When a D/O whose packs overlap ones already in the list is loaded, the error appears but some of its rows stay and the D/O counts as accepted, so a retry is refused. Scanning a one-character barcode crashes the screen. Both should fail cleanly and leave the list intact.

Today LoadDO adds the D/O number to DO_Col before importing its packs into DT_PackNo. That table is keyed on PACK_NO, so a repeated pack makes ImportRow throw. The catch shows the message but keeps any rows already imported and the entry in DO_Col. The fix is to record the D/O only after all its packs are in, and to have the catch remove rows back to the count taken on entry. That is simpler than checking every pack against the table first. Separately, the scan handler calls Substring(1, 1) inside IIf, and IIf evaluates both branches, so a barcode shorter than two characters throws and nothing catches it. I refuse it up front with "Not Found This D/O.".

The tests should pin down both cases. Listing A/1008 twice must give the pack error both times. The pack is probably P1001, shared with A1001, since the message should contain that number. A second attempt that raised the same error, not a repeat refusal, shows DO_Col was not updated. After that, ITEM and DO_NO must still read as the same five rows, which proves the rollback. Scanning "A" must show the not-found message.